The report-building helper in the shared classes is still called `CreateRep2`. The numeric suffix suggests a leftover variant, and it misleads anyone reading the call sites. The method should carry a plain name, and every caller in the bot service and in the galviTor test code should use that name.

`clsStat` exposes `CreateRep2` with out parameters for file path, name and full name, plus the report, command parameters, user, report index, error text and `BotParams`. The galviTor code runs it for a test report over yesterday-to-today dates. The bot service calls it before sending the document. There is no other `CreateRep` left, so the "2" tells the reader nothing. I'm renaming the method to `CreateRep` and keeping the signature exactly as it is. That way each call site only changes the identifier, and argument order and out-parameter semantics stay the same. Adding a forwarding alias would keep the confusing name around, so I'm not doing that.

Because the method is public static, any caller I miss will fail to compile. That makes the compiler a reliable check, though I still need to search the rest of the solution for `CreateRep2`, including reflection or string-based lookups, which the compiler would not catch. While I'm in the shared file I'm also making small tidy-ups: dropping the redundant `.ToString()` in the interpolated paths, renaming the lambda variables, and simplifying `DeSerialize`. A test only needs to confirm that the test-report path still produces a file and that the error text is unchanged.